The hero profile's skill description shows a literal "<x>" placeholder instead of the skill's value as a percent. It should show the actual value, such as the superhit damage or heal, so players can see what the skill does.

Right now `UpdateSkill` passes the result of `MainSceneStorage.UnitSkillLabel` to `LocalizationController.Instance.GetText`. But `UnitSkillLabel` only builds the key, such as D_Skill_Hero_3, and runs `Replace("<x>", ...)` on that key. The key never contains "<x>", so the replacement does nothing. The localized text, which does contain "<x>", then comes back with the placeholder still in it. The fix is to localize inside `UnitSkillLabel` first and then replace "<x>" with `TextController.ToPercents(skillVal)`. That way the method returns finished text.

Once that is done, `HeroProfile` must stop calling `GetText` on the result for both `skillName` and `skillDesc`. Otherwise the already-localized sentence is looked up as if it were a key. Other callers of `UnitSkillLabel` probably wrap it in `GetText` the same way and still need a look. A test should give a hero's D_Skill text a trailing "<x>". It should then check that the profile's `skillDesc` equals that text with "<x>" replaced by the percent form of `superhit_damage_heal_dealed`.